On the item upgrade screen, dragging left on the last page can still scroll to an empty page when the item count is an exact multiple of ten. For example, ten items should give one page, but a further page opens. Paging should stop at the last page that actually holds items.

When the drag ends, ItemUpgrade resets currentID to -1. It then allows a move to the next page only while UpgradeItemScreen.Instance.pageItem is below listItem.Count/10. With ten items per page, that bound is right for counts like 25: integer division gives 2, so pages 0 to 2 are reachable. At an exact multiple it is off by one. Ten items give 1, so pageItem 0 passes the check, and a drag of more than 100 units left shifts the lists a page width of 541 onto a blank page. The fix I want is to compare against (Count - 1)/10, which is the index of the last page holding items. That keeps 25 at pages 0 to 2 and makes 10 items a single page.

An empty list gives (0 - 1)/10. Integer division in C# truncates toward zero, so this is 0, and no next page is offered. Probably any other place that computes the page count or last page the same way needs a look too. A test should pin down counts of 10, 11, 20 and 25, checking that a left drag on the last filled page does not advance pageItem.